Between tests, the harness resets the game assembly's static fields to their first-seen values. It misses statics that live on closed generic base types such as Singleton<GameManager> and CustomRoutine<OilCycle>, so stale state, including routine lists holding destroyed objects, carries over from an earlier boot. Some tests clear these fields by hand with reflection. Several test classes also repeat the "boot to pre-start, click Start, run briefly" steps with their own prefs path. Each test should start from fresh-process statics, and starting a run with custom prefs should be one shared call.

Right now RestoreGameStatics walks the game assembly's GetTypes() and skips anything with ContainsGenericParameters. That means open definitions like CustomRoutine<T> are skipped, and closed constructions such as CustomRoutine<OilDrop.OilCycle> never appear in GetTypes() at all. Their statics, like the `running` list, are never recorded or restored. That is why the oil-drop test nulls `oilPool` and clears `running` by hand. I want to gather a set of types: every non-generic type, plus every closed generic base found by walking each type's BaseType chain, limited to bases defined in the game assembly so I don't reach into engine or BCL generics. A HashSet avoids double work when many types share a base. I also keep calling RunClassConstructor on each type before reading its fields, so the first snapshot holds initialized values. This only finds generic closures that some game type inherits from, not closures used solely as field types. That covers the singleton and routine cases I care about, and I can then drop the manual reflection clearing from the oil test.

Separately, StartRun should take an optional prefsPath and pass it to ToPreStart, so the car tests that copy the click-and-run sequence can call Boot.StartRun(prefs) and drop their EventSystems imports. A test should check that the oil-drop routines still work after an earlier boot without any manual clearing.